Three data-access problems need fixing and covering with integration tests. First, the transfer position price lookup gets confused when the same article also has a branch-specific price row. Second, a transfer export line builder created with an explicitly passed resource manager does not format lines the way the default-built one does. Third, the delivery note article barcode does not always reflect the size/variant the delivery note line points to. Transfer listings, CSV exports and scanned barcodes must be correct whatever prices, construction path or variants exist.

The transfer position query picks the current sales price with a correlated subquery on dbo.arvk. It matches v1 and v3 on mandant, agru, aaus and arvk_ab, but not on branch. Once a second arvk row exists for another branch, here branch 2 with a different date, that row can take part in the comparison and disturb which price is found. The fix is to limit v3 to the central row, arvk_key_fili = 0. I would rather not add a branch-equality condition, because the lookup is meant to compare against the central price. The test gains a branch-2 row dated 2026-01-01 alongside the existing row, so the existing assertions now run against that extra branch row and should show no change in the result.

TrfsExportSatzErsteller has two constructors. Right now only the parameterless one builds _NumberFormat (comma as decimal separator, dot as group separator) and trims _CsvFormat. The one taking an IWinWaResourcenManager only stores the manager. Anyone passing a manager therefore gets an instance that is not fully set up. I will move that setup into the parameterized constructor and have the parameterless one simply chain to it, so there is one place that does it. In the export test I will check that ErstelleZeileAus(null) gives the same output for new TrfsExportSatzErsteller() and for new TrfsExportSatzErsteller(new WinWaResourcenManager()). That needs the ElvoNex.Resourcen using.

For the delivery note, the existing test only has aaus 1, so a barcode that ignores lsbp_key_aaus would still pass. The lookup behind HoleLieferscheinFuer probably takes the variant from the wrong place or joins aaus too loosely; I still need to look at that query. I will insert aaus 2 with lagerplatz 'L-01', point the LS-2 line at aaus 2, and assert the article IposBarcode becomes "001000000500002003", with the variant segment following the line.

Alongside this, some mandant correlation is being tightened. The wezi delete subquery on ivop must also match ivop_mandant = wezi_mandant. Its test adds an ivop row under mandant 2 with the same ivod/ivok keys, so another mandant's status can no longer influence the delete. A few expectations in other tests change too, such as the retouren count and the impr test data. I need to check each of those against the new behaviour rather than just adjusting numbers.